Right now the club is offered youth players whether or not it has a youth academy. The offer should follow the academy instead: a club without one gets no youths, and once the academy is built its level decides how many are offered (five at level 1). The youth academy should be what gives access to youth players, as the game intends.

Today the youth list in `TeamInfo.m_lYouthPlayerList` is filled even when the club has never built facility 20301. The existing youth tests lean on that: they go straight to "Facility" and open the youth popup on a fresh club. Once the offer depends on the academy, those tests need a built academy before the client starts. The simplest way is to put 20301 into `Account.Club.Facilities`, dated a day in the past, and then start the client and log in again, so the youths are offered on that start. The server side that builds the list from the facility's level, and refreshes it when the academy finishes, still needs a look in the files that go with this.

The new test goes through real play, not a seeded facility. At the start it checks that the list is empty. It then orders the upgrade (cash goes from 150 to 146), speeds it up, and waits until exactly five youths arrive. On the youth screen it checks that `Youth004` has a name label and that there is no `Youth005`, so the level's count is both the lower and the upper bound, and it checks that no errors were raised.